When an integrated site test is run with a Kt value entered on the review form, that override is meant to last only for the run. If the test throws, the site keeps the override Kt instead of its own value. This silently corrupts later runs and anything else that reads the site's Kt. The site's Kt should always be put back, whether the test succeeds or fails.

There are two branches that run an integrated site test, and both follow the same steps. Each saves Program.Current.Site.Kt into backupKT. Each then sets Kt to the review value converted by Configuration.ConvertToInternalValueIfNeeded and calls TestAutomation.RunIntegratedSiteTest. Only after that call does it assign backupKT back. An exception from the test skips the restore, so the site is left with the review Kt. The existing comment in the first branch even states this. Nothing is saved to the site on purpose, so this is a plain leak of temporary state.

The simplest fix is to wrap the call in try/finally in both places, with the restore in the finally block. The exception still propagates as before, and dr is still assigned only on success. I considered a shared helper or a disposable scope, but that seems heavier than two short blocks. I'll also reword the comment so it says the restore happens on throw too. A test should make RunIntegratedSiteTest throw and then assert that the site's Kt equals its value from before the run, for each branch.